The credits screen code reads creditsContetn.text into a local and then immediately overwrites it with an empty string, in two places. That is dead, misleading code. It should be cleaned up so the behaviour is plain, the fallback when no credits are stored stays an empty string, and nothing else changes.

In the first credits method, a local is set from creditsContetn.text and then reset to string.Empty. It is used only as the default for PlayerPrefs.GetString("creditsText", text), so the default is always empty and the read of the text component does nothing useful. Passing string.Empty directly matches the existing comment and keeps behaviour identical. In SetCreditsOnline the same two lines produce a local that is never used at all, so it can simply go. Reading .text has no side effects I rely on, but I should confirm creditsContetn is still used elsewhere in the class before considering removing the field, which I won't do here.

This fits a wider tidy-up of redundant expressions, such as ternaries returning true/false and ToString on strings, so no logic changes. A test would check that the credits screen shows empty output when "creditsText" is unset and shows the stored text when it is set.